The AFNType enum used for 376.2 application-area frame types has piled up many alias names for the same value: CONFIRM, ConfirmOrDeny, _3762_00_02_01, DA14H_F2, _33_81_01_01, UpAct and others. Different parts of the concentrator simulator use different aliases for the same frame, so the code is hard to read. ToString() on a parsed type also gives an unpredictable name, and that string ends up in log titles. I want one name per AFN/Fn value, following the AFNxxH_Fn pattern. Every caller and test should use those names, and frame handling should behave exactly as it does now.

In this file, the receive handler switches on e.appArea.Type and dispatches on several alias names. Confirm and deny come in as CONFIRM and DENY. The other frames use the DA-prefixed spellings DA10H_F21, DA10H_F112, DA14H_F2, DA03H_F10, DA13H_F2 and DA15H_F1. The outgoing frames are built the same way. These are the 14H F2 timer reply, the 05H F1 CCO reset sent after 03H F10, the 15H F1 file segments and the 10H F112 version queries. Each one passes a DA-style name to the ApplicationArea constructor. The enum declares most of these next to several other names that share the same value, so the compiler sees those as identical constants.

The problem is that nothing ties any one caller to a particular spelling. A sibling file tests against _3762_00_02_01 and _33_81_01_01, this file uses CONFIRM and DA14H_F2, and the tests use UpAct and DataTrans. All of these are the same frames. There is a runtime cost too. With duplicate values, Enum.ToString() can return any of the matching names, and this code passes endata1.appArea.Type.ToString() into the Send title. The sibling file builds str_type the same way. Which name shows up in the logs is effectively arbitrary.

I'm collapsing the enum to a single member per value, named AFN followed by the hex AFN, then H_F and the Fn number. The doc comment already gives value = (AFN << 8) | Fn, so the name can be read straight off the value. I thought about keeping the old names and marking them Obsolete. That would still leave duplicate values, so ToString() would stay unpredictable, and that is one of the things I'm trying to fix. Removing the aliases outright means the compiler flags every stale reference. That is what I want, since the names that already follow the pattern (AFN05H_F1, AFN14H_F2, AFN10H_F21, and others) survive unchanged.

Eleven members have no AFN-style name yet and need one: 00H F2 becomes AFN00H_F2 and F1H F1 becomes AFNF1H_F1. The same goes for 14H F3 (AFN14H_F3), 13H F1 (AFN13H_F1), 14H F1 (AFN14H_F1) and the two 06H reports (AFN06H_F2, AFN06H_F5). Here I only change CONFIRM, DENY and the DA-prefixed names. The case bodies stay as they are, including the DataUnit[0] deny-reason switch, the 03H F10 reset path and the Handle10HF21, Handle10HF112 and Handle15HF1 calls. Because the numeric values don't change, the switch still matches the same incoming frames and the encoded bytes are identical. One visible difference is that log text built from Type.ToString() will now always read like "AFN05H_F1CCO Reset".

Other files need the same renames. The sibling receive loop compares against _3762_00_02_01, _3762_02_00_01 and _33_81_01_01, and the unit tests use UpAct, DataTrans, DA15H_F1, DA14H_F2 and A14H. Anything else in the project that still uses an alias will fail to build, and I'll have to find and fix each one. Within ApplicationArea, the switch statements that build DataUnit probably also name members by alias, so that code needs a look too.

The tests should show that the values are unchanged. Parsing a 13H F1 frame should still give AFN13H_F1 and a 14H F1 request should give AFN14H_F1. The encoded DataUnit bytes for F1H F1, 15H F1 and 14H F2 should match their old outputs. A test could also check that every AFNType value is unique and that ToString() of a parsed type returns the AFN-style name.